The folder-type names are inconsistent across the GUI code. Some places use short names such as Download, Inbox, RecordingFolder, RecoQueue and RecoFinished. Others use names with a FolderType_ prefix, or names like TrashBox and SentBox. The folder-type enumeration is getting one consistent set of names, and the GUI control library has to build and behave against it.

The routine that turns a folder type into the DM or TM view-list item must keep returning the same item for every folder. This matters because the wrong item would show the wrong columns or tray view for a folder.

This routine switches on DSS.FileOperationLib.FolderType and picks a view-list item. It uses DmViewListItems when _enumModuleType is ModuleType.DSS, and TmViewListItems otherwise. In both branches the default is DownloadTray.

In the DM branch, Download, Inbox and WorkDownloadTray fall through to DownloadTray, together with the include, master, work, sent and distribute cases. RecordingFolder goes to RecordingFolder. RecoQueue and RecoFinished go to SpeechRecognitionQueue and SpeechRecognitionFinished.

In the TM branch, Download and RecordingFolder fall into DownloadTray, Inbox gets its own TmViewListItems.Inbox, and the two recognition types map the same way as in DM.

The need comes from the enumeration being renamed. In this file the old members become DownloadTray, DictationInbox, RecordingTray, SpeechRecognitionQueue and SpeechRecognitionFinished. Sibling files in the library are moving the same way. Inbox becomes DictationInbox, and Outbox and SentBox become DictationOutBox and SentItem. TrashBox becomes RecycleBox and FinishedBox becomes Finished. The FolderType_ prefixed names lose the prefix and take matching names, for example FolderType_BackupTray to Backup and FolderType_OutboxFTP to DictationFTP. Once the old identifiers are gone, every reference has to follow or the library stops compiling.

I will only rename inside each case label and leave every mapping target as it is. I considered collapsing the DM and TM switches or restructuring the fall-through groups, but that would mix a behaviour change into a rename. The value of this work is that nothing visible moves.

So DictationInbox must stay in the DM DownloadTray group but keep its separate Inbox mapping in TM. RecordingTray must still go to DmViewListItems.RecordingFolder in DM. In TM it stays in the DownloadTray group.

The risk is a wrong pairing, meaning an old name mapped to a new name that means a different folder. For example, Inbox and DictationInbox, or RecordingFolder and RecordingTray, must really be the same underlying values. I should check that the renamed members keep their numeric values. Folder types are probably stored in settings or folder metadata somewhere, and a value shift would silently move saved folders to another tray view. Cases this routine leaves untouched still compile under the old identifiers, but they still need a look in case they are also renamed.

Several other places reference the same types. The background speech-recognition property code compares against DictationInbox to choose the Inbox dialog mode. The tree context-menu and New Folder checks use the recycle, inbox, outbox and sent-item names. The column-visibility and folder-icon code uses the unprefixed names. Any remaining references elsewhere in the project probably need the same treatment. After the edit I should rely on the compiler to find any stragglers, not a text search alone.

A test should run each renamed folder type through this routine for both module types and pin the exact result. In DM, DownloadTray and DictationInbox should give DownloadTray, and RecordingTray should give RecordingFolder. In TM, DictationInbox should give Inbox and RecordingTray should give DownloadTray. In both modules, the two recognition types should give SpeechRecognitionQueue and SpeechRecognitionFinished. A test that the renamed members keep their underlying integer values would also guard against persisted data being misread.